Audit entries for automatically published shifts are written under the ShiftAutomaticallyPublished event. When no recipient exists, they are also attributed to a ShiftPublished internal identity. They should carry the usual shift-published event and be attributed to the WinTid scheduler, so the audit log stays uniform and the entries can be filtered.

When a shift is auto-published, this code writes one audit entry per recipient. It uses AuditEventType.ShiftAutomaticallyPublished and the identity built for that recipient. If there are no recipients, it falls back to a single entry under InternalSystemIdentity(InternalSystemEnum.ShiftPublished). The comment says this keeps a trace for every auto-published shift. Other publishing paths log WorkScheduleOverviewShiftPublished and attribute system actions to named WinTid components. This path uses its own event type, so these entries probably get left out of the same queries. Its identity also names an event, not a system.

I'll switch both branches to WorkScheduleOverviewShiftPublished. The fallback will use InternalSystemEnum.WinTidScheduler, the same scheduler identity the automatic-run audit uses. The per-recipient identity and the recorded audit data and date stay as they are. The fallback must still produce exactly one entry. I still need to check that nothing else reads ShiftAutomaticallyPublished or the ShiftPublished enum value. A test should pin both branches: one entry per recipient, and one scheduler-attributed entry when there are no recipients, each carrying the new event type.